The app store service clients never release the remote client object they create for each call. Every method opens a client, makes the remote call, logs the end time and closes the profiler entry, but the client stays open afterwards. Under steady load these open clients probably pile up until connections run out or calls start to stall. Each remote call should release its client when it finishes, whether the call returned normally or threw. This applies in this file (GetAllEffectiveUsersByPath, SearchEntities, GetEntityByID and the rest) and in the sibling app store client classes.

Every remote-call method here follows one pattern. It gets a client, records a start time, calls the remote operation inside a try, and in the finally block logs an "[END]" line with the elapsed seconds rounded to two places and calls TorveNor.ClientsProfiler.Done(requestId). The existing comment says Done sits in finally so that every CreateApiCall that reached the try is closed exactly once. That guarantee covers only the profiler entry. The client object itself is never closed or aborted on any path, so each call probably leaves a channel or connection behind.

The fix is to release the client in the same finally block, directly after Done. The finally block is the one place that runs on both the success path and the exception path, so it gives the client the same "closed once, whatever happens" behaviour the profiler already has. I am putting it after Done on purpose. If releasing the client throws, the profiler entry and the log line have already been written, and the profiler bookkeeping never depends on a clean shutdown.

I could wrap each client in a using block instead. That would mean reshaping every method, and plain Dispose on a faulted remote client can throw and hide the exception that actually failed the call. A single helper is better, something like CloseClient(client). It can probably close when the client is healthy and abort when it is faulted, and it can swallow or log shutdown errors, so the original exception still reaches the caller. I need to check whether a helper with that name already exists on the shared base or in a common place. If it doesn't, I add it once there instead of copying it into each class. It has to accept whatever client type these methods hold, because the sibling classes name the variable client in some places and c in others.

There are edge cases to handle. If getting the client can fail, or happens before the try, the variable may be null or unassigned when finally runs. I need to check where each method obtains it, and the helper should tolerate null. A close call that throws must never replace the exception from the remote call, which is the main reason to keep the error handling inside the helper and not in each finally. Where a method returns a value that the remote side streams lazily, closing the client in finally could cut off the result. That still needs a look, but these methods appear to return fully materialised results.

The same leak exists in the other app store client classes that share this pattern. One covers the folder operations, such as ExistsFolderByParentIDAndName, GetFolderByPath and CreateSubFolder. Others cover the effective-user and group lookups. Each finally there needs the same single call after Done, using that file's local variable name. I'll go through every class that calls ClientsProfiler.Done in a finally so that none is missed.

A test should check that after a successful call the client has been closed exactly once. It should also check that after the remote call throws, the client is still released and the original exception is what propagates. Done must still be called exactly once in both cases. Finally, a release that throws must not stop Done or replace the caller's exception. A fake client that counts close and abort calls and can be told to fault would cover all of these.